Three things go wrong when working with folders in the virtual pane. A folder made at the top level of a set other than the default one is stored with a path under "Zenvalin", not under its own set, so its stored path does not match the tree. After a folder is deleted, its tab still points at the deleted folder. After a folder is renamed in the grid, the list is reloaded while the edit is still ending, and the row keeps its old path, so double-clicking it no longer opens the folder. Each case should leave the pane showing the right, usable folder.

The top-level branch of the folder insert builds FolderPath from the literal "Zenvalin\" plus the name. The tree's root node text is the set's TopName, and other code matches FolderPath against node FullPath. So in any other set the stored path and the tree path differ. I'll build the path from Table.TopName instead. In the delete handler, FolderDel removes TrNodepath and then V_Redisplay runs. The tab's ToolTipText still holds the deleted path, so the redisplay aims at a node that no longer exists. Setting the ToolTipText to PTrnodepath, the parent, first lets V_Redisplay select and list the parent.

The rename case needs the most care. Today, right after V_RefreshTreeView, the code selects the TrNodepath node and focuses the tree. AfterSelect then lists the grid through db, which closes db, and that is why db.Connect follows. But this runs inside the grid's end of edit. Relisting the grid at that moment swaps its rows out from under the edit. I'd rather not relist at all. I'll set load_flg to False before any selection, so AfterSelect skips the listing. The SelectNode(folname) lookup runs before db.Connect, and the subfolder path updates run between db.Connect and db.Close. After that I select TrNodepath again, focus the tree, and set load_flg back to True. The renamed row stays in the grid, so its FilePath has to take folname. Otherwise a double-click on it opens the old path.

A test should rename through a real BeginEdit and EndEdit rather than raising the handlers directly. That is the path that exposes the reentrant relist. It should check that the grid still shows the renamed row alongside its sibling. Double-clicking the renamed row should then list its contents. Deleting a renamed subfolder should remove its row from FolderList.